The pause menu lets players resume or open options, but gives no way to restart the current level. Players stuck partway through a level should be able to restart it straight from the pause menu, without quitting out and starting the level again by hand.

The pause menu builds its list by adding entries to MenuEntries, starting with resumeGameMenuEntry and then optionsMenuEntry. The order of these calls sets both the top-to-bottom drawing order and the order the selection moves through. I want the restart option right below resume, so I add the new entry there rather than appending it at the end. It also needs to be constructed, and given a handler that actually reloads the level. That lives elsewhere in this class or in other files, and I still need to check how the gameplay screen exposes a reset.

The slide-in transition code depends on MenuEntries.Count. Each entry is delayed by 0.5 * (Count - i - 1) / Count, and entries alternate between X -200 and 1480 by index parity. It needs no code change for a fifth entry. Its comment, though, talks about four entries and a quarter, so I'll update it to five and a fifth. Adding an entry shifts the parity of the entries below it, which flips the side they slide in from. That's cosmetic, but worth checking visually. A test should confirm that the entry order is resume, reset, then options, and that choosing reset reloads the level.